The typed-command driver for the game can hold keys, click controls, wait and quit, but it has no way to put text into a text box. The main menu now has text boxes for a phone number and an activation code, so a person driving the game from the console cannot fill them in before pressing the button beside them. That leaves sign-up and code entry untestable by hand. Add a command that types given text into a named text box.

Today the command loop splits each line into words and dispatches on the first one. It knows hold, click, wait and quit. Bad input is caught as IndexOutOfRange, Format or Argument errors, and a usage line is printed instead. Click finds a control by name and then steps the host. The menu is gaining Txt_Phone and Txt_ActiveCode text boxes, whose buttons read the box's Text, so the console needs a way to set that Text. I'll add a "type <name> <text>" case and a matching helper. The helper finds the GameObject by name, takes its dfTextbox, sets Text the way an on-screen keyboard would, and steps once, as Click does. I'll set Text directly rather than simulate key presses, because the menu tests fill boxes the same way.

For edge cases: if the name is missing, the existing index catch prints usage. If the object doesn't exist or has no dfTextbox, the helper returns a plain "(no such text box)" note rather than throwing. If no text follows the name, the box is set to empty. The text is only the third word, so a value with spaces won't come through whole. Phone numbers and codes are single words, so that's probably fine. The header comment and the usage string both need the new command. A check should cover typing into Txt_ActiveCode and then clicking Btn_ActiveCode, and an unknown name.